The index value classes are hard to read because of placeholder names. The field that holds the value Reset goes back to is called `_tempObjectValue`, though it is a lasting baseline, refreshed on every device read, internal write and Synchronize. The byte conversion code also uses scratch names like `temp` and `bs`, and builds one-byte arrays through a throwaway list. Please rename these so the names say what they hold, and simplify the byte building. Nothing observable should change: same bytes, same Reset behaviour, same exceptions, the null-baseline case included.

In this class `_tempObjectValue` is written in three places. The first is right after the internal raw-data path updates `_objectValue`. The second is in the method that sets `_objectValue = data` before `UpdateByteArrayRepresentation`. The third is inside `Synchronize` under `_syncRoot`. The comment at the first one already says it "records the value last written internally". So the field is not temporary at all. It is the reference value that a reset compares against and restores. The sibling index class uses the same field the same way: its Reset calls `SetValue(_tempObjectValue)` when the values differ. I rename it to `_baselineObjectValue` in both classes, in the declarations, the assignments and the comments that mention it, so that the comments and the code agree.

It is a private, `[NonSerialized]` field, so the rename should not reach outside the class or change the serialized form. I still need to search the project for reflection or other string references to the old name before I call it finished. Both declarations, and every comment that names the field, must move together.

In `UpdateByteArrayRepresentation`, the Boolean case copies a `BitArray` into a one-byte scratch array and then writes that single byte into `_rawDataValue[byteIndex]`. I call that scratch array `bitByte`. The `Array.Clear` on it stays as it is. It has no effect on the result, but removing it falls outside a pure rename. The SignedByte and UnSignedByte cases each build a `List<byte>` with one element and call `ToArray()`. A direct `new byte[] { ... }` gives the same one-element array. It also keeps the same calls, `Convert.ToSByte` and `Convert.ToByte`, so the same `OverflowException` still fires for out-of-range values. The SignedByte path still takes the low byte of `BitConverter.GetBytes((short)...)`. I leave that path alone instead of switching it to `unchecked((byte)sbyte)`, because I want the output to stay byte-for-byte the same and I do not want to touch the endianness assumption in a cleanup.

Edge cases stay as they are. In the other class the constructor never sets the baseline, so it is still null until `SetInternalValue` or `Synchronize` runs, and calling Reset before then still throws on `.Equals`. That is not something to fix here. Renaming must not quietly change it either.

The same tidy-up runs across other files. The ADF list builder, the BST configuration loop and the `GetBSTRawConfiguration` parameter all get their placeholder names replaced. The enumerator return also loses a redundant cast. Tests should check the following. Reset after a device read restores that read value. Reset after `Synchronize` restores the value at that point. SignedByte -1 encodes to 0xFF. UnSignedByte and SignedByte overflow still throw. A Boolean bit write changes only the target bit and byte.